The local holding the permission list in the privacy setup method is named `permissionsInfoData`. That name doesn't match the `permissionInfos` parameter or the "permissionInfos" JSON key it is written to, so the code is harder to read and search. Rename it to match, with no change in behavior.

The method builds an `FYSDKJsonData` from the `permissionInfos` dictionary. For each entry it appends an object whose "type" is set from the key, and the resulting list is stored under the "permissionInfos" key next to "protocolTitles", "appid" and "appKey". The sibling local is `protocolTitlesData`, which follows the pattern of parameter name plus "Data". The permissions local breaks that pattern by pluralizing "permissions" rather than "Infos". It's only a naming inconsistency, but it makes grepping for the parameter or the key miss the variable.

I'll rename it to `permissionInfosData` at its declaration, at the `Add` call inside the loop, and where it is assigned into `data`. The variable is method-local, so nothing else in the project has to change. The serialized JSON keys and their values stay exactly as they are. A test would only confirm that the output still carries a "permissionInfos" array with one entry per dictionary item, including when the dictionary is null.